Two problems with level building need fixing. First, when a crypt's grid has fewer free places than the special rooms it asks for, the next level fails to build instead of simply leaving out the rooms that don't fit. The level should still load, with a boss room and with the player starting in the entrance room. Second, combined floor tiles show texture seams. Where two tiles share an edge, the texture should carry on smoothly across it rather than jump. I want both covered by tests in the random-level test class.

In the map generator, `CreateRoom` takes the grid positions that are not yet taken, ranks them by the prefab's placement preference and picks one. When every position is already taken, that set is empty, so the pick probably throws. The special-room loop and the quest-room loop also use the result without checking it. I'll have `CreateRoom` return null once no position is free. Both loops then skip or stop on a null room, so the rooms that fit are kept and the rest are dropped. I prefer this to capping the special-room count up front, because the real limit is free grid cells, and only `CreateRoom` knows that at the moment it places a room.

For the floor, `CombineMeshes` de-duplicates vertices that share a position. It then hands out UVs afterwards by cycling through `assigningUvs` in steps of four, whatever corner each kept vertex came from. Once two tiles share vertices, that cycle falls out of step. The fix is to add the UV at the moment a new vertex is added: the corner's UV plus the tile's local position divided by `width` and `height`. A vertex shared with the next tile then lands on that tile's matching corner too.

I'll write two tests. The first sets `roomAmount` to 6, fills `specialRoomPrefabs` with six copies of the first prefab, and sets `specialRoomAmount` to 6. It then goes to the next level, steps through the loading screen, and asserts that a boss room exists and that the entrance is the active room. The second builds two tiles 3 apart under a `CombineMeshes` object. It asserts there are six vertices, and that each vertex's UV equals its x/3 + 0.5 and z/3 + 0.5, which assumes a 3-wide tile spans one texture repeat.